The EDID update test only checks updating when a backup file already exists. Nobody checks that an EDID-only update still succeeds, walks through the expected status steps, and writes the EDID image when that backup file is missing. Add coverage for that case so a regression there gets caught.

Right now the test runs an EDID update and then compares the flash's ".edid1" file byte for byte with the source EDID file. It also asserts that `device.EDIDBackup(IntPtr.Zero, 0, 0, 0)` returns 1. After that it deletes the flash and moves on to a firmware update. So every EDID update it exercises finds ".edid1" already there. The path where that file is absent goes untested, and a device or test double could easily behave differently when it has to create the file instead of overwriting it.

I'll delete `flash + ".edid1"` right after the existing checks, then run `Update` again with `UpdateType.UpdateEDID` and the same `edid` argument. The test should pin down three things: the result is `UpdatedStatus.Success`, the steps are exactly `EDIDUpdate` then `Done`, and the recreated ".edid1" matches the source EDID bytes. Putting this before the flash file is deleted keeps the device state otherwise the same. No other code needs to change.